The plans context in the store page keeps its back-reference to the owning page state in a field called Owner21. The name says nothing about what it points to. That makes the plan-loading and card-rendering code hard to read and easy to misuse. The field should be renamed to something that plainly says it is the store page, with no change in behaviour.

PlansContext holds a public field, Owner21, that points to the StorePageState which created it. Every path that needs the workspace or the pending purchase goes through that field. RenderPlansAsync sets it, and LoadPlansAsync and RenderPlans read Workspace and purchase from it. The nested helper that loads plans and rebuilds cards reaches it as Host.Owner21. It uses this in ConfirmScope, RenderActiveOrders, HasPreferredPlan and RebuildCards. The suffix 21 means nothing that I can tell, and "Owner" hides which type sits behind it. Renaming the field to StorePage makes each access read as what it is.

I am renaming the field in place. I am not wrapping it in a property or passing Workspace and purchase in separately, because the aim is readability with the same behaviour. The object initializer in RenderPlansAsync has to change, along with every Host.Owner21 use in the helper file. I should search the project for any other reference to Owner21 so the build stays clean. There is no logic to test. A normal build, plus a quick check that the plans page still loads and marks preferred plans, is enough.